Several predicates, lookups and diagnostic reports in the command code name the cable-layout result types (layout results, trench segments, TK sections, cable occupancies, laying spans, laying conditions) through the `CoreLabels` qualifier. We want every such reference to name the types' real home, the `Ixdavel.Core.Kl` namespace, so readers and tooling see one unambiguous name and the extra indirection can be retired. Nothing about matching, counting or report output should change. Layout counts, segment filters, section matches and log text must behave exactly as they do today.

Right now the nested helper classes in `Commands` take parameters typed as `CoreLabels.TrenchSegment`, `CoreLabels.TkSection`, `CoreLabels.CableOccupancy` and `CoreLabels.LayingSpan`. The layout lookups declare `out CoreLabels.LayoutResult`. The result of `CableLayout.Plan(...)` hands back these types through `Layouts`, `Segments`, `Sections` and the per-line `Laying` lists. So `CoreLabels` is only a way of spelling the `Ixdavel.Core.Kl` types. What it actually is still needs a look, probably an alias or a container. The logic never depends on that spelling, but every signature does.

I want one canonical name for these types, and I'm choosing the fully qualified `Ixdavel.Core.Kl.X` form at each use. The other route is to add a using directive for `Ixdavel.Core.Kl` and write bare `TrenchSegment` or `TkSection`. I'm avoiding that because this partial `Commands` class and the `Ixdavel.Acad` code have many similarly named things, such as `TrenchRecord`, `TrenchSettings`, `LineLayout` and `LinePiece`. A bare `TrenchSegment` could easily collide or read ambiguously next to them. The full name is verbose but cannot be misread.

This is a type-name substitution only. `MatchesCorridorSegment` keeps its inclusive-at-both-ends behaviour. `IsCabledAt47` still accepts a segment ending exactly at 47.5. The layout lookup still falls back to a count of 1 when the handle is missing from `Layouts`. `MatchesEitherTrench` still compares `SecondTrenchId` with the prefixed handle and `ThirdTrenchId` with the bare one. `SectionHasOccupancy` still short-circuits on the prefixed line handle before checking segments. The existing comments stay because they describe behaviour that does not move.

The places where a name change can quietly break compilation are the spots where the type is spelled explicitly rather than inferred. These are the `out` declarations in `TryGetValue`, the explicit `new Func<..., string>(Commands.DelegateCache.Instance.A)` in the laying-span listing, and the typed lambda parameters in `OrderBy`, `ThenBy`, `Select` and `Where`. If `CoreLabels.LayingSpan` and `Ixdavel.Core.Kl.LayingSpan` were not the same type, the delegate constructor or method-group conversion would fail, so the build itself confirms the identity. I should also check that no `Ixdavel` identifier inside `Commands` shadows the root namespace. If one does, I would need a `global::` prefix.

The same substitution has to happen elsewhere. That includes the other `Commands` partials with `MatchesTrench`, `MatchesSection` and the segment/section formatters, and the `Ixdavel.Acad` diagnostic that logs shared trenches, multi-cable segments and flat segments. It also covers any remaining files that mention `CoreLabels`. Once nothing references it, I'll probably remove whatever defines `CoreLabels`, if it no longer serves a purpose. If it is still used, I'll leave it in place.

For verification, the main check is a clean build with no remaining `CoreLabels` references. Beyond that, a test should pin the behaviour that is easy to break by accident during a broad edit. It should confirm a count of 1 for a layout handle absent from the plan, and inclusive boundary matching at 47.5 and at shared corridor stations. It should also check the mixed prefixed/bare handle comparison in `MatchesEitherTrench`. Finally, the diagnostic log lines should be byte-identical before and after, including the one-based slot numbering and the de-duplicated line names.